In the corner-detection loop of the MagicPen ability code, the neighbour index is called `louter`. The name is unclear and reads like it means something it doesn't. Rename it so the peak check is easy to follow, with corner detection behaving exactly as it does now.

The inner loop looks at neighbours `i + d` for `d` from -2 to 2, skipping 0. For a closed path it wraps the index modulo `n0`. For an open path it skips indices outside the range. It also skips entries that aren't bends. It then compares `Fix.Abs(bends[...])` with the current vertex and breaks ties by index, so a plateau of equal bends gives only one corner. The neighbour index is called `louter`, which suggests some "outer" concept that isn't there. It is just the other vertex. I'll rename it to `j`, the usual partner to `i`, so the comparison with `i` reads naturally.

This is a rename only. Every use inside the loop body has to change together: the wrap, the bounds check, the `isBend` lookup, the `bends` lookup and the tie-break `j < i`. The variable is local to the loop, so nothing else in the file should be affected. No behaviour changes, so existing corner-detection tests should pass unchanged, including those for plateaus and for wrap-around on closed paths.